The ARL columns in the EDL export totals don't match the rows above them. For the approved group, the existing ARL rows are 4.00 and 2.00, but the total reads 6.20, and the new-ARL total and grand total are off the same way. Totals should equal the sum of the rows shown.

The total-row lambdas sum ExistingArlEur and NewArlEur. The change column next to them sums ChangeArlForEdl. The row values, 4.00 and 2.00 existing and 4.50 and 2.00 new, sum to 6.00 and 6.50, not 6.20 and 6.70. So the rows probably show the EDL-specific ARL figures (ExistingArlForEdlEur, NewArlForEdlEur), while the totals pull the general ARL amounts, which differ on at least one test record. The fix is to sum the same EDL-specific properties in the total lambdas, matching the ChangeArlForEdl column. Changing the rows to the general amounts would be wrong, because the report is about EDL. NewArlForEdlEur keeps the "0" format argument.

The approved total becomes 6.00 | 0.50 | 6.50. The grand total becomes 6.00 | 0.75 | 6.75. The in-process total stays 0.00 | 0.25 | 0.25. I'll update the test's expected strings to those values. The test data already has a record where the general and EDL amounts differ, so the test shows that totals follow the displayed columns. I still need to check whether other exports or templates sum the general ARL fields in the same way.